Realtime backup plans only start watching once the Backup page is opened, so changes go unbacked until then. Scheduled plans also run when the Transcend product is absent, unlike the menu and shortcuts. Realtime watching should begin at startup, and all of this should happen only with the product present.

The constructor starts OTB_Timer at a 100 interval. Its handler calls BackupSchedule.LaunchDuePlans every time, without checking CheckProduct.bTranscendUSB. The realtime watchers live in BackupPg's BackupProcessList, which is a per-instance list, so they probably exist only once someone opens the Backup page. To fix this, I'll construct a BackupPg in the constructor and call GetRealTimeBackupPlans when the product is present. I'll also gate LaunchDuePlans on the same flag, and the sync resume at startup too.

Moving the watcher logic into a separate service would be cleaner but much larger. Instead I'll make BackupProcessList static, so the page and the startup code share one list and the page replaces the startup watchers rather than adding duplicates. I still need to check that GetRealTimeBackupPlans stops the existing entries before it adds new ones. I also need to check that creating a page object from this constructor is all right. If the product is plugged in after startup, realtime watching probably waits until the page loads.

Tests should pin down three things. With the product absent, no due plan launches. With it present, each realtime plan has exactly one watcher. After the page loads, the count stays the same.